In the cloth selection window, the loop that fills buttons with owned cloths uses a counter named `num`. The name does not say what it tracks, which makes the button indexing hard to follow. Rename it so the code reads clearly, with no change to which buttons appear or how they look.

The method sets up `buttons[0]` first. It then walks over `GC.clothList` and checks `PlayerPrefs` for `clothState_{i}`. For each cloth whose flag is exactly 1, it fills the next free button at `num + 1`. The background is `selectedBackground` if `i` matches `PC.currentPonyState.currentCloth`, and `normalBackground` otherwise. The icon comes from the cloth. The button and its icon child are activated, and then `num` is incremented. So `num` counts how many owned cloths have been placed so far, and it is offset by one because slot 0 is reserved. The name `num` hides that. A reader has to trace the loop to see why the index differs from `i`.

I'm renaming it to `ownedCount` at every use: the declaration, the four index expressions and the increment. This is a purely local rename, so nothing outside the method needs to change. I considered adding a comment instead, but the name carries the meaning on its own. A quick check is enough: with a mix of owned and unowned cloths, the same buttons should light up in the same order as before.